The game test that builds a department and staffs its director puts the hired teacher in by calling SetupCharacter on the job slot directly. That skips the path a player takes: opening the organization inspector's crew page, clicking the empty director slot, and picking the teacher from the character select box. A break anywhere in that UI flow would go unnoticed. The test should drive the assignment through the inspector and select box the way a player would. It should then confirm that the teacher fills the slot, that the office reaches its second star rank, and that the crew page shows the teacher's name.

Right now the test gets the director slot with TryGetJobSlot("主任"), recruits a teacher through teacherRecruitSubModule, and calls director.SetupCharacter(staff) straight away. Only then does it select the department, open the organization inspector, and find the UI_JobSlotSingleV2 whose CurrentJobSlot is the director, to check that its CharacterName text shows the teacher. So the UI is only read afterwards. The click on the empty slot and the pick in the select box, which are what a player actually does, are never run.

I want to reorder the test. It selects the department and finds the slot UI first, while the slot is still empty. Then it clicks that slot's "Empty/Button" with Play.Click, waits a couple of frames, and picks the teacher in the select box. The existing checks keep their meaning: the director's member is the teacher, StarRank reaches 2 within the Play.Until bound of 120, and the slot's name text matches. I put the GetMember check before waiting on the rank, because the assignment should take effect as soon as the pick happens.

For the pick I add a small helper beside the existing camera helper. It finds the CharacterSelectBoxV2 and asserts that it is open. It takes the one CharacterCardV2 whose curCharacter is the teacher and sends it OnPointerClick with a left-button PointerEventData. Clicking the card through its handler, rather than reaching into the box's selection state, keeps the test on the player's path. Single also fails loudly if the card is missing or appears twice. The helper needs the UINs.CharacterNs and CharacterSystem usings.

A table box refreshes once while its style is being set, before it has any data. That refresh feeds null into the AddRange extension, so AddRange now treats null items as adding nothing. I still need to check whether other parts of the box's refresh path assume data is there. The test should pin down that the UI click assigns the member and that the rank and label follow from that.